When the "Dowbled EIKs" or "Dowbled Vats" filter is chosen and loading the account list fails, the Merge button still ends up enabled. A user can then start a merge on stale or incomplete data. Merge should be available only after the filtered list actually loads.

Right now both btnFilter1_ItemClick and btnFilter2_ItemClick call RefillAccountsControl(false) first and then set btnMerge.Enabled to true no matter what. If the refill fails partway, the button is still switched on, and ExecuteMergeDialog could then run against a grid that doesn't match the chosen duplicate filter. I could make RefillAccountsControl return a success flag and branch on it. That would change its signature and every other caller. A smaller fix is to disable btnMerge before the refill and leave the enabling to the refill path. I still need to check that RefillAccountsControl, or whatever the duplicate filters route through, turns Merge back on when it succeeds. Otherwise these filters would leave the button off for good.

I'll update the comment in btnFilter1 so it says a failed refill keeps Merge disabled. Tests should check that Merge stays disabled after a forced refill failure on either filter, and that it is enabled after a successful load.